When a row's control type is changed to switch control, a state cell (column 6) holding the curtain-only "Stop" value keeps it, so the switch shows an invalid state. It should reset to "Off". Curtain rows should still keep "Stop", since it is valid for them.

When the type column is set to switch or curtain module, the code resets cell 6 to Languages.aOff only if the value is neither aOn nor aStop. That exception is right for curtain controllers, where "Stop" is a real state. For a switch it is not, so a row that was a curtain set to Stop and is then turned into a switch keeps "Stop". The second branch has the same condition and needs the same fix. The matching handlers in the other file use cell 4 instead of column_index and get the same correction there.

I keep the aStop exception but cancel it when the new type, read from dgr1.Cells[column_index], equals Languages.aSwitch. This is the smallest fix, and the curtain rule stays as it is. A test should check three cases. Switching a Stop row to switch gives Off. Switching it to curtain keeps Stop. An On value is kept for both types.